The BLE pairing flow treats the platforms the wrong way round. On Android, the discovered-devices page does the scanning and bonding. Even so, the pairing view model still pairs in place there and re-pairs on retry. Other platforms do not get that in-place pairing, and panel 2 appears on Android but not on iOS. Each platform should follow its intended pairing path, so that Android pairing is not driven twice and iOS pairs and retries correctly.

Right now the pairing view model checks for ApplicationPlatform == Android in two places. In the Failed branch of the retry handling, it calls Pair(0). Inside Pair, after setting CurrentPairingProcessState to OnGoing, it awaits ResolvePairingManager().Pair(). On Android, though, the discovered-devices page pairs through the Android pairing manager and sets the result itself, so the view model starts a second pairing there. Off Android, retry is left to OnRetry handlers. The panel view model has the same inversion: it toggles IsPanel2Visible whenever the platform is not iOS.

The checks are simply inverted, so I am negating them rather than moving pairing around. With the fix, off Android a retry calls Pair(0) and Pair resolves the pairing manager. On Android, Pair only shows the ongoing state, and OnRetry handlers on the discovered-devices page decide what a retry means. Panel 2 toggles only on iOS. One edge case: a platform that is neither Android nor iOS now takes the in-place pairing path but never shows panel 2, which probably still needs a look. Pair stays async void, so exceptions from the pairing manager still cannot be caught by callers. A test should check that on Android Pair sets OnGoing without calling the pairing manager, and that off Android both Pair and Failed-state retry reach it.